Decrypting an encrypted asset bundle does not reliably give back the original bytes. The result can come back cut short, or padded with trailing zeros up to the ciphertext length. Decrypt should return exactly the plaintext that was encrypted, so that cached bundles load correctly.

The decrypt method allocates `temp` at the ciphertext length, wraps the input in a CryptoStream, makes a single `csDecrypt.Read` call, ignores the count it returns, and returns the whole buffer. That fails in two ways. A single Read on a CryptoStream may return fewer bytes than are available, so the output can be truncated. Padding means the plaintext is shorter than the ciphertext, so the tail of `temp` holds zeros that are not part of the data. Anything that parses the bundle then sees a wrong length or junk at the end.

The fix is to keep calling Read at the running offset until it returns zero, then resize `temp` to the total read. The buffer never has to grow, because plaintext never exceeds the ciphertext length. A MemoryStream and CopyTo would also work, but this keeps the existing buffer. A test should round-trip a real bundle through Encrypt and then Decrypt and assert that the bytes are exactly equal.